The GUI layout code for the nickname window is hard to read. Every Rect argument carries a redundant explicit float cast, and the window callback is wrapped in an explicit delegate constructor. Similar noise appears in other layout scripts. I want these calls simplified so the positioning arithmetic is easy to follow. Every window, text field and button must stay exactly where and how big it is today.

OnGUI in mynikker builds the nickname window, and settanome builds its text field and OK button. Each Rect is made with arguments like (float)(Screen.width / 8). The integer division happens first and the cast only widens the result. Rect's float parameters accept an int implicitly, so the cast adds nothing. The same goes for (float)htxt. Wrapping settanome in new GUI.WindowFunction(...) is also unneeded, because a method group converts to the delegate on its own. Writing new Rect(Screen.width / 8, ...) and passing settanome directly gives identical values and the same callback. That makes it a pure readability cleanup.

I keep the integer division exactly where it is. Switching to float division, for example Screen.width / 8f, is tempting, but it would shift positions by fractions of a pixel. The goal is no visual change. The parallel edits in animazione_bravo, setbarrapuzzle and pedina follow the same rule. In setbarrapuzzle I still need to check offglobale / offery: if offglobale is an int, dropping the cast makes it integer division. For non-negative values that should still give the same i_start, but it is worth confirming. A check should pin the window, text field and button rects at a few screen sizes to the same values as before.